TLSErrorInf records are initialised through hard-coded byte offsets and casts, which makes it hard to see which fields get which defaults and easy to break if the layout changes. Initialisation should name each field while keeping exactly the same defaults.

InitErrorInf fills the record by writing through offsets. It puts a null pointer at 0, the event value 6 at 4 and a zero long at 8. It writes zero bytes at 16, 529 and 1042 and ones at 1555 and 1556. The spacing suggests three 513-byte character buffers starting at 16, 529 and 1042, followed by two flag bytes. On a 64-bit build the null pointer written at offset 0 spans eight bytes and overlaps offset 4. The code works only because the int is written afterwards.

I am replacing every offset with its named member: pvPara, LSEvent, qwErrorCode, the first character of szRegKey, szRegValue and szText, then bShowError and bUseHistList. The values and the order stay the same. The GUI code that touches these records is being moved to field access too, so the struct declaration becomes the single source of truth.

I still need to check that the declared layout and pointer size give the same offsets. A test should initialise a record and check each default. It should also check the field offsets, or at least that writes to LSEvent and szRegValue[0] land where old readers expect them.